The three rule methods in the SkyrimSECplParser class (factor, skse_ver_check and start_rule) name their return-scope local `element`. That name suggests a grammar element or a list item, not the value the rule hands back, so the methods are harder to read. They also drift from the usual ANTLR C# target naming, which makes it awkward to compare them with generated parsers or to regenerate them. Please make the naming consistent and clearly describe the returned scope. Parsing behaviour, error recovery and the trees produced must stay exactly as they are.

Each of the three rule methods (factor, skse_ver_check and start_rule) starts the same way. It creates an AstParserRuleReturnScope<CommonTree, IToken> held in a local called `element` and sets its Start from input.LT(1). At the end of the try block it sets Stop from input.LT(-1), builds Tree through adaptor.RulePostProcessing(root_0) and calls adaptor.SetTokenBoundaries. In the RecognitionException handler it reports the error, recovers, and sets Tree to an error node that spans from Start to input.LT(-1). Finally it returns the local. Nothing about this flow is wrong. The only problem is the name.

`element` is misleading in a parser, where "element" usually means a grammar element or a matched child. This object is the rule's return scope. ANTLR's C# code generator conventionally calls it `retval`, and anyone who has read generated parsers will expect that name. Using it tells the reader at once that this is the value the rule returns. It also keeps these methods aligned with the shape the generator produces, which helps if the parser is ever regenerated or compared against a fresh build.

I am choosing a plain rename of the local in each method. I am not pulling the repeated prologue and epilogue into a shared helper on AntlrParserBase. Such a helper is tempting because the pattern repeats across every rule. But it would move these methods away from the generator's shape, and it would change structure when the only goal is clarity. A descriptive name like `returnScope` would also work. I still prefer `retval` because it matches the established convention readers will look for.

The rename has to cover every use inside each method. That means the declaration, the Start assignment, the Stop assignment, the Tree assignment in both the success path and the catch block, the SetTokenBoundaries arguments and the return statement. I need to check that no other local or field named `retval` already exists in these method bodies. The parts of the methods I'm not rewriting are long (factor's body runs through a large switch), so I'll scan them for any other reference to `element`. If I miss one, the build fails outright rather than failing silently. The nested Follow class and the rest of the class do not refer to these locals, so nothing outside the methods changes. Since the locals are private to each method, callers are unaffected. Method names, return types and GrammarRule attributes all stay the same.

One edge case deserves a look. The catch blocks read the return scope's Start while building the error node. After the rename they must read it from the same object they assign to. Otherwise the error path could quietly break even though the normal path compiles. Because the type and initialisation do not change, the behaviour on both paths should be identical.

For testing, behaviour should be pinned rather than changed. I would run the existing parser tests, if there are any, over representative condition expressions, including one that uses the SKSE version check. Then I would assert that the produced CommonTree text and the start and stop token indices match what they were before. I would also feed in malformed input to confirm the error-node path still returns a tree whose boundaries begin at the rule's start token.